The typed DataTables for AcRefMast, GoodsDet and LogMast keep their row-change handlers in private delegate fields with opaque names. Callers therefore cannot subscribe to row changing, changed, deleting or deleted notifications on these tables the way they can on other typed tables. Each of these tables should publish the four usual public events named after the table, for example AcRefMastRowChanged and AcRefMastRowDeleting. The row-change callbacks should raise them so that code and tests can watch row edits and deletions.

At the moment the AcRefMastDataTable overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method and then invokes one of four private AcRefMastRowChangeEventHandler fields, ka through kd, if it is non-null. Nothing outside the class can assign those fields, so the null check always fails and the typed notification never fires for a subscriber. The same pattern applies to GoodsDet (me through mh) and LogMast (lc through lf). The names are unclear, and the mapping is not alphabetical: kb backs Changed and ka backs Changing, and kd backs Deleted and kc backs Deleting. I have to keep that pairing exactly when I rename.

I'm going to replace each private field with a public field-like event following the standard typed-dataset naming: TableRowChanging, TableRowChanged, TableRowDeleting, TableRowDeleted. Inside the class, a field-like event can still be compared to null and invoked directly, so the overrides keep the same shape and only the identifier changes. An alternative would be public properties or Add/Remove methods, but that breaks the convention that the rest of the typed dataset and reflection-based tooling expect, namely an event whose name ends in "RowChanged". The declarations and the OnRow* overrides live in separate places, so both must change together for all three tables, or the build breaks.

The reflection test walks every table, finds an event ending in "RowChanged", and checks that it fires. It currently skips tables with no such event, which hid this gap. It should now assert that a table is only skipped when the dataset type has no nested TableRowChangeEvent type. That way any table with a typed change-event class but no public event fails. Getting the Changing/Changed order right is not what the firing check pins down.